The system tests each carry their own private copies of small helpers: finding a control by name, calling a form's private event handler, opening the main window the way the program does, and running a SQL query. A new test of the main window needs the same things, and copying them a third time would spread drift. I want these helpers shared across test classes. Opening the main window should also wait until both the list tab and the new-receipt tab are really visible, so tests start from the state a user actually sees.

Right now SystemTests has five private helpers. Invoke uses reflection to call a non-public instance method with two null arguments, which is how the tests fire menu handlers like barBtnUser_ItemClick and barBtnBackupPath_ItemClick. Find<T> looks a control up with Controls.Find(name, true).Single(). OpenMain creates FrmMain, shows it inside a ModalCloser and pumps until any FrmEdit is among Application.OpenForms. Password builds a StringBuilder and calls DBHelper.GetDataTable directly. That is why the file needs System.Data, System.Reflection and System.Text.

What I need is a main-window test that opens FrmMain, checks the status-bar captions and the two MDI tabs, then fires the switch-user handler. It needs OpenMain and Invoke. I could make the SystemTests helpers internal and call them from there, but SystemTests is a test class, not a utility. TestEnv already holds the shared environment pieces: Fresh, Pump, Dir, and the cleanup that disposes open forms. So OpenMain, Find, Invoke and Query go into TestEnv as public statics, and SystemTests calls them. With that, SystemTests no longer needs the System.Data, System.Reflection and System.Text usings.

The shared OpenMain will be stricter than the old one. The old one stopped once any FrmEdit existed anywhere in Application.OpenForms. That says nothing about the list tab, and it could even match an editor left over from an earlier test. The new one will look only at main.MdiChildren and wait until a visible FrmEdit and a visible FrmList are both there. The startup modal that appears on a fresh environment will be closed explicitly with DialogResult.Cancel, so the main window carries on the way a user who dismisses that dialog would see it. I will not describe that dialog any further. The role check should behave the same under this stronger wait, but I still need to run it to confirm it.

For Find, the shared version will take a Control rather than a Form and return the first match with [0] instead of Single(). The other test classes already use [0]: EditorTests' C<T> and the room/user grid tests' private Find. So I am aligning with the majority. The trade-off is that a duplicated control name will no longer throw. The names these tests use look unique, so I accept that.

The other test classes keep their local helpers for now. They get only a light tidy-up into expression bodies. EditorTests also gains small helpers of its own. Two grid tests will delete rows by focusing a row and clicking btnDelete instead of calling view.DeleteRow, so they go through the form's own button. Folding all of those into TestEnv can come later. This step only removes the duplication that blocks the new test.

The SystemTests cases should pass unchanged: the role check on barBtnUser_ItemClick, the password change and login, the registration-dialog input handling, and the backup-path open. That shows the moved helpers keep their behaviour. The new main-window test should pin down four things: both tab titles appear, the user and power captions read "当前用户:admin 用户权限:管理员", switching user leaves main.DialogResult as Cancel, and exactly one .db file exists in AHelper.BACKUP_PATH afterwards.